Calls to Object.Instantiate across the codebase still cast the result to GameObject with "as GameObject" or "(GameObject)". The casts are redundant because the generic overload already returns the argument's type. They add noise and hide a mistyped argument. Remove them and keep behavior unchanged.

In the Lua-facing copy helpers, the clone path wraps Object.Instantiate( copyobj ) in an "as GameObject" cast before building a CpLuaGameObject. Copy(GameObject gobj, string name) does the same before optionally renaming the clone. Since gobj is typed GameObject, the generic Instantiate<T> overload returns GameObject directly, so the cast does nothing. copyobj is probably a GameObject too, but I still need to check its declared type. If it were a plain Object, dropping the cast would stop compiling. If it is a GameObject, the result is identical, including the null return when the prefab is missing and the "(Clone)" suffix.

The same cleanup runs through the other UI scripts, covering both "as GameObject" and "(GameObject)" casts, and one redundant Component cast before .gameObject. Each argument must already be statically a GameObject for this to hold. The goAwakenAnimationRef case already casts its load result to GameObject. No behavior test is needed beyond a clean compile. An existing clone/rename test, if there is one, should still pass.